The tree event tests never actually play an event level. They only set PlayerPrefs and reopen the event screen. Nothing checks that picking an event level and pressing Play opens GameBbl in tree-event mode with the right level file and move count, that the level can be won, or that returning from the win screen shows the event's prize panel. The pause menu in an event level is also untested: it should hide Restart, and exiting should reset the event's progress. I want tests that cover these real game flows.

Today the tree event tests drive only the event screen. TheSameEventKeepsItsProgressPrizesAndLevels seeds progress keys such as mlcTREE_EVENT, lstaTREE_EVENT1 and the TreeEventPi* keys, then opens the screen and checks that buttons are interactable, that the active sprite and the stars are right, and that FileLevel stays stable when the event is reopened. AfterTheFifthWinThePrizesAreGrantedOnceAndTheWinPanelShows reaches the win panel by setting mlcTREE_EVENT to 5 and clicking ExitEventButton and then BonusLevelsEventButton. No level is ever started. The link between the event and the board game is therefore unproven. That link is GAME_MODE set to TREE_EVENT, GameHandler.FileLevel taken from the chosen button, and the move limit. The scene builder for the tree event now gives its start panel boost slots and a play button that leads into GameBbl, so a real play-through becomes possible.

The difficulty is that event levels are drawn from shipped level files, and I cannot rely on an arbitrary one being winnable by a scripted shot. I will add a helper that copies JsonBubbles/1.json over each level file the event picked, except file 1 itself. Level 1 is won by one shot straight up the middle. The copy has to happen after the event screen opens, because that is when the five FileLevel values exist. It also has to happen before PlayButton, because that is when the file is loaded. This relies on assets being a temporary folder that the test owns, which is probably how the fixture sets it up. I prefer this to hunting for a level id that happens to be easy, since that would break whenever the random selection changes.

I will fold the fifth-win test into a broader one. It opens EventLevel1, presses PlayButton, and waits. It then asserts CurrentScene is GameBbl, GAME_MODE is TREE_EVENT, GameHandler.FileLevel equals the button's FileLevel, and MaxMoves is 7. After dragging upward, it expects the title "Level complete". I will not simulate five real wins. After the single win I set mlcTREE_EVENT to 5 plus the prize keys, noting in a comment that GameBbl's win keeps the bare keys. Then the test returns through Continue instead of ExitEventButton. The existing assertions still apply: the win panel shows and lists Hammer, Disco and 5 Coins.

The pause menu gets its own test. Progress is seeded so that level 3 is active (mlcTREE_EVENT 2, three stars on level 1). The test plays EventLevel3 and opens Menu. It asserts that Exit is shown and Restart is not. Clicking Exit and then LoseHeart should land on Map. At that point the sum of mlcTREE_EVENT and lstaTREE_EVENT1 must be 0, and reopening the event must show level 1 as EventLevelActive. Checking the sum catches a partial reset in a single assertion.

The existing keeps-progress test stays as it is; it only moves below the new tests. The waits matter. I wait 0.5 after clicking a level so the start panel opens, and 4 after PlayButton so the scene loads and the board settles. I also need to confirm that the GameOverTitle and Continue names exist in the GameBbl scene setup, and that MaxMoves of 7 comes from the event's rules and not from level 1's file. That needs a check in the event code.

Edge cases: an event slot may already use file 1, and copying a file onto itself would fail, which is why the helper skips it. The copy overwrites with true because the files exist in the temporary folder.